The default reader port "2101" is typed as a literal in MainSettingDC's constructor, even though CommunicationConstants.Port2101 already holds that value. The four ReaderInfoDC defaults there should come from the shared constant, so that a change to the default port reaches every reader setting and the copies cannot drift apart.

Today MainSettingDC's constructor builds DownloadReaderInfo, UploadReaderInfo, ResetReaderInfo and MonitorReaderInfo as separate ReaderInfoDC instances, each with the literal "2101" as port and empty strings for name, IP and subnet. The comment even says the literal matches CommunicationConstants.Port2101, which admits the duplication. The same literal appears as the portNo default in ReaderInfoDC's constructor and in the base call from TagDownloadReaderInfoDC. The subnet mask and default gateway literals in the network setting initialiser are the same kind of duplicate. I am replacing all of these with the CommunicationConstants members in the same pass.

I keep the four separate instances so that editing one target still leaves the others alone. I pass the constant explicitly and do not rely on the parameter default, which keeps the intent visible. Port2101 has to be a compile-time const string, because it is also used as an optional parameter default, and I should confirm that. The comment needs rewording so it no longer repeats the literal. A test should check that each of the four ReaderInfoDC objects is a distinct instance and that its PortNo equals CommunicationConstants.Port2101.